When the installer has already chosen the application folder (SkipApplicationSelection) and product import is turned off, the Commerce sample wizard has no sample page. The status prompt then has nowhere to show. The wizard should always show the sample page with the "Install" prompt, and clicking Install should finish and close it.

Right now the InstallCommerceSample page is created and inserted after SelectSiteControl only when application selection is not skipped, or when it is skipped and ImportProduct is set. In the skipped-without-import case, _installCommerceSample stays null. The comment there admits that the later status call then has no page to use. That condition is the cause. Adding a null guard around the status call would hide the symptom, but the wizard would still have no page to show and nothing for the user to click. So I'll drop the condition and always create and insert the page.

I still need to check what the SkipApplicationSelection branch does with the other pages afterward. The test expects the sample page to be the only page left. A test should set SkipApplicationSelection, supply Tools.zip, turn off importProductCatalog, and call Show. It should then assert that the single page is InstallCommerceSample and that the status reads the Install prompt. After Next, it should check that the wizard is disposed and that no EcfStore.xml was written.